In Exec_GoLove, the local names hide what the code does. The first tenant pulled from a candidate room is called `payslide`, which means nothing. The boolean that blocks the move is called `Flag`, which says nothing about its condition. I want these renamed so the matchmaking logic reads correctly at a glance. Behaviour must not change. The same naming cleanup is going on in the neighbouring code.

Exec_GoLove walks every room up to the mansion's floor count times Setting.MaxRoomPerFloor. For each room other than the agent's own that is occupied but below Setting.MaxFamilyPerRoom, it looks up the state of families[0]. If that state's id matches the agent's, it scans the family members. It records a lover candidate, and a later qualifying member overwrites an earlier one. It clears a boolean whenever a member already has a lover other than -1. The move happens only if a lover was found and that boolean is still true. At that point the agent is removed from its old room before roomNum changes. The names `payslide` and `Flag` describe none of this. The first is simply the room's first resident, used to check the species. The second is true only while no scanned member is already paired.

I'm renaming them `firstResident` and `noPairedMember`, which matches the descriptive renames going into the mood and hero-draw code. I'm keeping the `== true` comparison and all conditions exactly as they are, because this is a rename only. Reworking the lover selection or the removal order would be a separate change. Both variables are local to this method, so nothing outside it is affected. A regression check should confirm that same-species pairing still moves an agent only when no one in the target room is already paired, and that the last qualifying member is still the one chosen.